In mobile web builds, the shopping cart's order form has no working on-screen keyboard. Tapping a field such as Name does not let the user type into it, so they cannot fill in and send an order. The cart should bring up the screen keyboard, and typed text should land in the tapped field.

The cart's mediation config binds only ShoppingCartView and ShoppingCartButtonView to their mediators. ScreenKeyboardMediator is a bare DataContextMediator with no behaviour of its own, and nothing in the cart's config wires it up. So a ScreenKeyboardView in the cart scene probably never gets joined to the cart's keyboard context or to the form fields. I am making the mediator find the ShoppingCartView, take its Context.ScreenKeyboard, and create the order form fields (Name, Mail, Phone, Message) when the scene lists none. It also listens for "Text" changes and pushes them into the view. The mediator binding belongs in the cart's config, next to the other cart views, because that is the scene the mediator depends on.

I need to look at how the keyboard context behaves on platforms where it does not exist. A test should run as WebGLPlayer with CALSAZA_MOBILE set, open the cart, and check that typing fills the tapped Name field.